Every data-access method for document types (reading one, listing all, inserting, updating and deleting) currently throws NotImplementedException. Any feature that manages or lists document types therefore fails. These operations should work against the database, and the full list should come back ordered by name.

Each method in this document-type class currently just throws NotImplementedException, so any caller, whether a user-interface screen or another ops class, fails at once. Neighbouring ops classes are being filled in the same way: Reporting, MSWordTemplate, Scan and DocumentOps all delegate to the generic EntityDao<T>. I will do the same here rather than write hand-built SQL. Each method maps directly onto Read, LoadWhere, Insert, Update and Delete of EntityDao<DocumentType>, and the method signatures stay as they are.

For ReadAll I pass "ORDER BY Name" to LoadWhere, as Reporting does, so the list is in a stable order. Insert returns the Guid that EntityDao produces. I need to check that DocumentType is mapped in a way EntityDao can handle, with a Name column among the mapped fields. I should also check what Read does when the id is unknown. Tests should cover a round trip (insert, read back, update, delete), the name ordering of ReadAll, and that a deleted type can no longer be read.